When an XPath entry has no child XPaths and no lookups, the generated Oracle script opens a BEGIN block and never closes it. The script is unbalanced and won't compile. That case should produce a complete, valid empty block so generation doesn't break the output.

WriteXpathSql has three paths. With child XPaths it loops over the selected nodes. With lookups it writes one lookup block each and then closes with an "END; -- Xpath" comment line. With neither, its own doc comment admits that it writes only the opening BEGIN with no END. I plan to give that case an explicit else branch. It will indent, emit "NULL;" because PL/SQL rejects an empty BEGIN/END body, unindent, and write the same END comment line. The lookup branch already closes its own block, so every branch will visibly balance without relying on shared trailing code. Then I update the summary to describe the empty block.

The test should call WriteXpathSql with a bare XmlColumnXpath that has only Select set. It checks that exactly two lines start with BEGIN or END; and that the output ends with the END; -- Xpath "/Order/Line" comment.